The status-effect list lands in the wrong place for each minimap placement. With the map kept in its usual corner, the list stays at its native spot and overlaps the map. When the map is shifted below the status effects, the list is pushed left of where the map used to be. The list should sit just left of the map, and left of the ship HUD while that HUD is shown left of the map. It should return to its native spot only when the map is shifted below it.

In MinimapManager the status root's x comes from a ternary on minimapPlacement. When it equals ShiftBelowStatusEffects the code uses statusRootBaseX - NativeStatusGap. Otherwise it uses BaseRootPosition.x. That is backwards. Shifting the map below the status effects is exactly the case where the list can keep its native x, since the map no longer shares its row. Every other placement leaves the map in the corner, so the list has to move clear of it. The branches are simply swapped. statusRootBaseX is already computed from the map root's left edge, or probably the ship HUD's left edge when that HUD sits left of the map. So swapping the branches is enough, and nothing new needs computing. The y stays at s_baseStatusPosition.y either way.

The tests should pin the numbers. With the default setup the list sits at -271 while the map's left edge is at -240, so NativeStatusGap is probably 31. Raising MinimapWidth to 300 should move the list to -371, proving it tracks the width live. Switching to ShiftBelowStatusEffects should return it to -40. With ShipHudPlacement set to LeftOfMinimap, the list should stay at -271 until the ship HUD shows. Then it should move a further 96 left, the group's width.